The query box (UEY7) is a plain TextBox, so it lacks the framework text box's colour, scaling, margin and Ctrl-key behaviours, such as Ctrl+Backspace word deletion. It should look and act like every other framework text box, while still filtering on each text change.

Today the framework text box is a partial class, BFTextBox, in oEd7. One part holds the fields: the font handle, the overridden colours and a static instance returned by GetInstance. Another part holds the constructor and WordDelimiterChars. UEY7 derives straight from TextBox, so it gets none of this. The fix is to make UEY7 derive from the framework class. Wrapping a framework box inside it would leave the query logic split across two controls. I am also renaming the class to mEdO. Every partial part and the constructor must carry the same name. If one part keeps the old name, the compiler treats it as a separate class, and the constructor no longer sees the fields it sets.

References to BFTextBox elsewhere, such as designer files and casts, still need a look so that none are left dangling. The static instance also needs checking. With a query box now also being this type, it is probably worth confirming which object GetInstance ends up returning. A test should check several things: the query box picks up the framework colours and Ctrl+Backspace behaviour, TextChanged still triggers filtering, and jE6N is still null when the box is empty.